On Android, tapping the host's copy button for the client ID of an Azure service principal credential entry has no test proving the value reaches the device clipboard. A regression here would go unnoticed. I want a test that pins down that copying puts the exact client ID on the system clipboard.

The test class already resolves services through the static Kernel and checks kernel-level behaviour, such as every service resolving after start. Nothing covers the custom clipboard path for credential entries. That path is the descriptor from Kernel.ConnectionTypeService.GetDescriptor, called through ExecuteCustomClipboard with an index. The entry only becomes an AzureServicePrincipal credential once CredentialType is set, so the test has to build that state itself: create a Credential connection, set the type, and give ClientID a distinctive value like "client-42".

I call the descriptor directly at index 1 rather than driving the UI. My understanding is that index 1 is the client ID button, but that mapping is an assumption I still need to check against the descriptor. To assert, I read back from the real Android ClipboardManager through the application context, taking the text of PrimaryClip's first item. That shows the value reached the device clipboard and not just an in-memory stub.